CSV attachments whose quoted fields contain line breaks are read incorrectly. A cell such as an address or a note written over several lines inside double quotes is cut at each newline. The rest of the cell becomes a new row, so the row count is inflated and columns shift. The reader should treat a line break inside a quoted field as part of that field, so that each logical record stays one row. Header detection, the blank-line handling, the empty-file error and the row-limit note should behave as they do now.

The CSV path first normalizes CRLF and lone CR to '\n'. It then splits on '\n' right away and drops lines that are only whitespace. It picks the delimiter from the first remaining line and hands each line to SplitCsvLine. Because the newline split runs before any quote handling, a quoted field holding a newline is already in pieces by the time SplitCsvLine sees it. SplitCsvLine probably handles quotes inside one line, but it can do nothing across lines. So I need a record splitter that tracks quote state and only breaks on '\n' outside quotes.

Deciding where quotes start depends on the delimiter, since a quote opens a field only at the start of the line or right after a delimiter. That means the delimiter has to be known before records are split. I still detect it from the first non-blank physical line of the normalized text. For an ordinary header this gives the same result as before. A header with a multiline quoted name is rare enough that the physical first line is fine for counting delimiters. After that I split the text into records and keep the existing filter on whitespace-only records and the existing empty-file exception. Headers, rows, the MaxReadRows cap and the note all follow from the records unchanged.

Inside the splitter, a doubled quote inside a quoted field is escaped. I append both characters and skip ahead so the quote state does not flip. Each record keeps its quotes and delimiters as written, so SplitCsvLine still does the field unquoting. A quote in the middle of an unquoted field does not open quoting. An unclosed quote swallows the rest of the file into one record, which is acceptable. Tests should cover a quoted newline staying in one row, an escaped "" next to a newline, blank lines between records still being dropped, and a mid-field quote not joining lines.